In the touch-drag camera rotation handler of TestControlles, the intermediate values computed before clamping are named tempVal and tempVal1. These names give no hint of which axis each one belongs to, so the per-axis clamping is easy to misread. I want the code to make clear which value feeds rotationX and which feeds rotationY, with no change to how the camera behaves.

On each touch move the current code takes secondPoint from the first touch. It adds the horizontal drag, scaled by 180 over Screen.width and by _targetFieldOfView/60, to xTemp. It adds the vertical drag, scaled by 90 over Screen.height and the same FOV factor, to yTemp. The two sums go into tempVal and tempVal1. Each is then clamped with Mathf.Clamp into rotationX and rotationY, using its own min/max angle plus _targetFieldOfView/30. The only thing that links tempVal1 to the Y axis is its position in the code. The suffix "1" invites a mix-up the next time someone edits the limits.

I'm renaming the two locals to rotationXTemp and rotationYTemp, matching the rotationX and rotationY fields they feed. I'm leaving the arithmetic, the clamp bounds and the comments alone. This is a rename with no behaviour change, which fits the similar cleanup where LoadingHandler's Vec3 becomes guiScale. Both names are method locals, so nothing outside this block should refer to them. A quick build should confirm that. A test, if any, should check that a given drag at a given FOV still produces the same clamped rotationX and rotationY as before.